The setup editor's project classes still live under the old Lanvemex namespace, while the data and pattern types they use already sit under Phx. The yarn length control section, SetupDataAscon, is one example. It mixes both roots: its base class and the translation lookup for its working-mode combo items go through Lanvemex, but its working-mode enum comes from Phx. This is inconsistent and confusing, and it ties the editor to names that are being phased out. The editor types should sit under the Phx root and refer to their base classes and translations there, with behaviour unchanged.

SetupDataAscon is declared in Lanvemex.Components.SetupEditor.SetupProject and derives from Lanvemex.Components.UI.BasicControls.BaseClasses.BindingBase. Its working-mode property uses Phx.Components.Data.PatternData.Config.YarnLengthControlWorkingMode. The list of combo items it builds pairs each mode with a string from Lanvemex.Translation.TranslationManager.Translation. There are three modes: Inactive, WorkingInMmWithOriginal and WorkingInDistanceUnitWithOriginal. The class already depends on Phx types, so the only problem is the half-migrated naming. Nothing in its logic is wrong.

I want a pure rename. The class moves to Phx.Components.SetupEditor.SetupProject, the base class becomes Phx.Components.UI.BasicControls.BaseClasses.BindingBase, and the translation manager is reached through Phx.Translation. I keep the fully qualified style the file already uses rather than adding using directives. That keeps the edit small and matches the surrounding code. The resource keys, the combo item values and the setter semantics stay as they are. The ComboItem type is reached through the relative UI.VmControls... path, which now resolves from the new Phx.Components.SetupEditor namespace. I still need to check that a Phx.Components.UI.VmControls namespace exists for it to bind to.

This cannot be done to one file alone. The sibling section classes share the namespace and must move with it: SetupDataNpk, SetupDataNpsk, SetupDataNpr, SetupDataMsec, SetupDataWmPercent, SetupMeta and SetupDataSFYGA with its item class. So must every part of the partial SetupProjectData, because partial declarations in different namespaces would silently become separate types. The table view models under ViewModel.Table and any using directives for SetupProject.Tables need the same treatment. BindingBase and TranslationManager must actually exist under the Phx roots. I should confirm that, and search XAML and any reflection- or string-based type references for the old namespace. A leftover clr-namespace mapping would only fail at runtime.

Compiling the whole solution is the main check. Beyond that, a test should construct SetupDataAscon and confirm it still derives from the expected BindingBase. It should also check that the working-mode item list returns the three modes, in their present order, with non-empty translated text. A setter test should confirm that an equal value raises no Changed event, while a new value marks the owning setup modified and raises Changed for that property.